When a time question is edited in the smart time dialog and its answer field is already used by another question, the dialog must ask the user before sharing it. Choosing No should keep the dialog open with nothing accepted. Choosing Yes should accept the choice and count the extra use. This needs a test so shared answer fields can't slip in silently.

After fillUsedFields, Person.ArrivalTime is probably already counted as used once. So choosing it in a DialogQuestionTypeTime opened in smart mode and pressing OK should raise a Yes/No warning. Only Yes should set DialogResult to OK. No should leave it at None so the user can pick another field. I want a test that covers both answers on the same dialog instance. Doing No first also proves the refusal leaves the dialog usable. Afterwards findNumberUsedField for that field should report 2, which probably means the earlier use plus the accepted one. That also shows that the No did not add a use.

The hard part is that the warning is modal, so ok.PerformClick does not return until the box is closed. I could add a confirmation hook to the dialog, but then the real prompt would go untested and production code would change only for the test. Instead, a WinForms Timer runs inside the modal message loop. On each tick it looks in Application.OpenForms for a visible form that is neither the dialog nor the editor. If none is up yet, it just waits for the next tick. Once it finds the box, it stops and clicks the button whose text, with "&" stripped, matches the reply. Each timer is disposed after its click so it can't fire into the next round. Finally the dialog is closed.